In the group selection row, each slot's tap area is sized from the item that has the slot's raw position index. The icon actually drawn in that slot comes through the zoku mapping, so the touch region can fail to match the visible icon. Tap areas should match the icons drawn.

While laying out the row, the draw indexes item_tbl through app.use_zoku_tbl[ty]. The sys_key_req call for key 14+ty does not: it sizes the tap box from get_ptn_width and get_ptn_height of item_tbl[ty]. When the mapping is not the identity, a slot gets the dimensions of a different pattern. The box can then be smaller or larger than the icon the player sees. The position ofy2+ty*95 and the key id 14+ty should stay tied to the slot index, because they describe where the slot sits and which slot was touched, not which item is in it.

The fix is to look up the pattern the same way the draw does, item_tbl[app.use_zoku_tbl[ty]], for both width and height, still scaled by ofx3/100. The stale comment explaining the mismatch goes too. The guard on mnuFlg, dialogFlg and menu_pos_spd_x stays the same. It is probably worth checking that use_zoku_tbl entries are always valid item_tbl indexes for every ty reached here, though the draw already relies on that. A test should use a non-identity zoku mapping and check that each slot's tap rectangle equals the scaled size of its drawn icon.